The UpdateMode enum members are referred to by many inconsistent names across the desktop client and tests: Web, WebSite, WWW, None, Local, Dir, CommonDirectory, ForceStart. Update checks, the options dialog and the web news code should all use one consistent set of names matching the three options (don't update, local network, internet), so the code builds and behaves predictably.

In this web news code there are two places that call UpdateChecker.Check(). Each compares LocalSettings.Instance.UpdateModeVal against UpdateMode.Web before it builds a ClientUpdater and parses the last segment of usi.Version. Other places name the same "update from the internet" value WebSite or WWW, and the local-directory value Local, Dir or CommonDirectory. The settings getter falls back to ForceStart, but a test expects WebSite as the default when "UpdateMode" is empty. The enum is being settled on DoNotUpd, LocalNetUpd and WebUpd. These names match the option controls ceDoNotUpd, ceLocalNetUpd and ceInternetUpd, so here Web becomes WebUpd. I do not need to add an alias for each old name, because a single canonical set is the point. The logic around the comparison stays the same.

The same renames go in the options dialog's load switch and save if/else chain, the two menu and startup switches, the settings fallback (WebUpd) and the tests. A test should check that an empty setting gives WebUpd, and that WebUpd triggers the web update path.